When an iFood order comes in, its items and add-ons are recorded on the sale with the wrong classifications. Each item is launched with the "sale" launch type, and every option the customer picked is stored as a mandatory add-on, even when it was an ordinary extra. These iFood items should be classified the way a newly included item and a normal "with" add-on are classified elsewhere in the system. Until then, anything that reads those launch types or add-on types treats iFood orders differently from the same items entered directly.

Today the order-items code builds each movement product from an iFood item. It passes the item's quantity, unit price and total price, the Bridge's iFood employee and price table, and a launch type of TIPO_LANCA_ITEM.VENDA.toStringDescription(). It then walks the item's options in three places. Two are inside the loop that matches options to products, one for combo or kit products and one for the other matched case. The third handles the options left over in optionsCopy. In all three it calls Movimento_MesaBLL.criaMovimentoProdutoAdicional with Adicional.TIPO_ADICIONAL.OBRIGATORIO.toInt(), followed by Movimento_ProdutoBLL.incluirAdicional.

The problem is the choice of enum values. An iFood item arriving on a sale is a new inclusion on the movement, not a "sale" launch. The customer's options are add-ons chosen "with" the product. Marking them OBRIGATORIO probably makes downstream code that distinguishes mandatory add-ons treat them wrongly. The right values are TIPO_LANCA_ITEM.INCLUIR_NOVO and TIPO_ADICIONAL.COM.

I could try to infer the add-on type from the iFood option group, for instance treating a group with a minimum selection as mandatory. That would mean pulling more response fields into this class, and it would still not say how the local system expects those add-ons to be stored. I'm using COM for all three option paths, so the item stays consistent no matter which branch an option goes through. Only the type argument changes. The product lookup, the observation text and the subItem.price / subItem.quantity unit price all stay as they are.

On edge cases, the comment already warns that a zero quantity would divide by zero, and this change leaves that untouched. The combo/kit rule that falls back to subItem.name as the observation is unaffected. The leftover-options path runs the BenefitIfoodBLL adjustment for zero-valued sales before including each add-on. Its behaviour only depends on values, not on the add-on type, so it should be fine, but I want to confirm that.

Related files move the same way. In the benefits code, coupon and delivery-fee sponsorship payments and the zero-value cash payment are registered as Movimento_Financeiro.TIPO.OUTRO instead of VALE_PRESENTE. The already-registered total in the zero-value adjustment is summed over OUTRO instead of CUPOM. That fixes a mismatch where the code registered payments under one type and summed them under another. The catalog sync checks Produto.SINCRONIZAR_IFOOD.INCLUIR instead of VENDA. A new PaymentIfoodBLL maps order payments to the Bridge's forms. I still need to check whether any other place filters movement products by the VENDA launch description or add-ons by OBRIGATORIO in a way that expects iFood items.

A test should import an order with a plain item, a combo or kit item with options, and an item with unmatched options. It should assert three things: the main movement product carries the INCLUIR_NOVO description, every add-on created in each of the three paths has the COM type, and the unit price of an add-on is still its price divided by its quantity.